Statistics calculations (block means, Butterworth filters and the other statistics types) can be added as processing elements and get a controller, but nothing in their model type gives them a view. The statistics view model cannot get the headers for the calculations' rows in the I/O table's source column, and it cannot get a per-channel row view model. Statistics elements should appear in the processing view like the other kinds of element, with rows labelled by the calculation's name and a row for each block or filter channel.

Today the statistics model type defines LocalizedNames, a map from StatisticsType to localized display names such as MeanBlock and ButterworthFilter. It registers the model with the host and, in AddProcessingElementController, registers a StatisticsController for StatisticsModel. It has no hook for a view model, so a StatisticsModel probably gets no view at all. The statistics view model also needs two things from this type: headers for the source column and a factory for the view model of each channel row.

My plan is to add AddProcessingElementViewModel, which registers StatisticsModel with the ProcessingElementViewModelFactory through StatisticsViewModel.Create. This follows the same pattern the controller registration already uses. For the row headers I expose LocalizedRowHeaders and point it at LocalizedNames, so the column shows the calculation's name without keeping a second translation table that could drift. The channel-specific view model is an internal static method that takes an IStatisticsChannelDescription. A FilterChannelProducerModel gets a FilterChannelViewModel, and anything else is cast to BlockProducerModel and gets a BlockChannelViewModel. Any future channel kind would therefore fail at that cast, so a new description type has to be added here. I'll also widen the class comment to mention the headers and view models. In the cutoff-frequency command file, I'll drop the unused ViewModels using and fully qualify NationalInstruments.Controls.Range, probably because the short name Controls becomes ambiguous.

Tests should check three things. A StatisticsModel should resolve to a StatisticsViewModel. Each StatisticsType should get its localized row header. A filter channel should produce a FilterChannelViewModel, and a block producer should produce a BlockChannelViewModel.